The install tracking test in the Prism setup UX tests overrides the TZ environment variable to a non-UTC zone while it runs the burn install. It then parses the "utime" field from the success post and checks that it falls within a recent UTC window. The check is fragile and does not belong in this install test. The test should just run the quiet install, capture the tracking posts, and assert on exit code, version file and post contents.

Right now the test sets TZ to "Asia/Tokyo" before calling Helpers.PostsDuring around Helpers.RunBurn, and resets it in a finally block. Afterwards it pulls "utime" out of posts[1] with a regex, parses it with DateTime.ParseExact using the "u" format, and asserts it lies between two minutes before DateTime.UtcNow and DateTime.UtcNow. This ties the install test to process-wide environment state and to wall-clock timing. TZ is a POSIX-style variable, and I doubt it reliably changes how the bootstrapper computes local time on Windows. The upper bound of UtcNow also leaves no slack for clock skew between the burn process and the test.

I'm dropping the timezone manipulation and the utime assertion entirely rather than loosening the range. Loosening it would still keep the environment-variable setup, which is process-wide and visible to any other test running in the same process until the finally resets it, and it would still not test what the comment claims. Without the try/finally, posts can be declared inline with var straight from Helpers.PostsDuring. That leaves System, System.Collections.Generic, System.Globalization and System.Text.RegularExpressions unused, so those usings go. System.Diagnostics and System.IO stay, and I'll check whether anything else in the file still relies on System.Diagnostics.

The remaining assertions are unchanged: exit code 0, the version file matching the WixUx assembly version, and the stp_lnch, stp_success and feature-flag fragments in the posts. If UTC reporting of event time matters, it deserves a focused test of the formatting code rather than a side check in an end-to-end install.